The memory report in the WebGL memory tracker writes its mono, reserve, graphic and lua values using the current culture. On machines with a comma decimal separator, such as German or French locales, the values break the comma-separated report. The numbers should always use a dot, whatever the locale.

The report builder adds one line per MemItem to reportStringBuilder. It formats the four float fields with ToString("0.0") and separates them with literal commas. With no culture given, ToString uses the thread's current culture, so a value like 12.5 comes out as "12,5" on a comma-decimal system. That adds extra fields and shifts every column after it, and any consumer splitting on commas gets garbage. The fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls. I'm not switching to a different separator, because that would change the report format readers already expect. I'm also not setting the thread culture globally, because that could affect unrelated code running in the same process.

Other numeric output in this report, such as how memItem.time or the event entries are written, probably deserves the same check. A test should set CurrentCulture to something like de-DE and confirm that a line still has exactly four dot-decimal values ahead of the events.